The star scripts each write their sprite through a long form: they call GetComponent with typeof(SpriteRenderer), then cast the result to SpriteRenderer. That pattern appears in every medal branch and in the game-over reset. Each hit handler also copies transform.name into a throwaway local called name before passing it to GameManager.hit. This clutter repeats across star3 and its siblings, which makes the files hard to read and easy to get wrong when edited. I want them tidied into the idiomatic, type-safe form. No change to gameplay: the same sprites, the same medals at the same scores, the same hit reporting.

Right now star3 picks its sprite in a cascade. When GameManager.score equals a threshold minus one, it picks bronze, silver, gold and so on through diamond, and otherwise it picks the plain star. Once GameManager.over is 1, it forces the plain star again. Every one of those assignments uses the non-generic GetComponent(typeof(SpriteRenderer)) with an explicit cast. On a hit, it picks starchoice with Random.Range(1, 7), copies transform.name into a local named name, calls GameManager.hit with it, and deactivates itself.

Nothing here is broken. The cost is readability and type safety. The cast form asks for the type twice and only fails at runtime if the cast goes wrong, while GetComponent<SpriteRenderer>() states the type once and is checked by the compiler. The local name adds nothing. It also shadows the inherited Object.name member on the MonoBehaviour, so a later edit could easily confuse the two.

The code suggests another route: fetch the SpriteRenderer once and cache it in a field. That would cut the repeated lookups in FixedUpdate, but it adds state, an initialisation point and a new field in every star script. That goes beyond a mechanical tidy-up. I'm keeping this to a pure notation change: the generic GetComponent call at each site, and transform.name passed inline. Behaviour stays identical and the change is easy to review across many near-duplicate files. Caching can come later if profiling asks for it. I'm also leaving the branch structure, the threshold-minus-one comparisons and the Random.Range bounds exactly as they are. The comments tie those bounds to the number of branches, and this is not the place to revisit them.

Edge cases: the generic call returns null exactly when the old call would have, so a missing renderer behaves the same. The old path could also throw on a failed cast, but that cannot happen when the type passed and the cast agree. transform.name and the old local hold the same string, so GameManager.hit sees the same argument. The over==1 reset still runs after the cascade, so it still wins when both apply.

The same pattern lives in star4, star8, star9 and probably the other star scripts. They all need the same treatment so the family stays uniform, and I should grep the project for any remaining GetComponent(typeof(SpriteRenderer)) casts. A test should confirm behaviour is unchanged. At each score equal to threshold minus one, the renderer should show the matching medal sprite, and at other scores the plain star. When over is 1 the plain star should show. A hit should call GameManager.hit with the object's own name and leave the object inactive.